In the drawing editor, Cut and Paste from the clipboard bar change cells in the current tab's grid, but the rows they change are not flagged as edited the way typing into a cell flags them. Those changes can then be missed when edits are picked up. Cut and Paste should mark the rows they change just as a manual edit does.

Right now ClpCut_Click and ClpPst_Click only call GenDataGrid.Cut and GenDataGrid.Paste on CurGrd(). Nothing runs afterwards, so the rows they touch never go through CellEndEdit, which is the handler that marks a row as changed. The test expects that mark as a "*" in the Tag of the row's first cell. I want both actions to reuse CellEndEdit, called with a DataGridViewCellEventArgs built for each affected cell, rather than set Tag by hand. That way the edit semantics stay in one place. For Cut, the affected cells are the current SelectedCells, which are the ones emptied. For Paste, I rely on Paste turning the cells it changed red, so afterwards I scan for cells whose ForeColor is Color.Red.

The edge case is rows that Paste appends. I take the RowCount before pasting and only scan that many rows, so new rows are not passed to CellEndEdit, since they probably get handled differently. One weakness is that a red cell left over from an earlier edit would be marked again. That is probably harmless because the row is already changed. The test should pin down three things. After copying column 4 of row 0 into row 1, the Tag of row 1's first cell becomes "*" and the Tag of row 0's first cell stays Nothing. After cutting column 2 of row 0, the Tag of row 0's first cell is "*". The cut cell in column 2 of row 0 is red.